The store's scene setup has no subscription support, and the store window has no sale button. A player cannot see the weekly-credit subscription offer, get a receipt after subscribing, or see the banner when a weekly payout is collected. Nothing in the scene collects the weekly reward. The store window also lacks a subscription entry point that shows a countdown and a button to reopen the current sale. The wanted result: the subscription offer, its receipt and the collect banner all exist and work, and the store window shows both the sale and subscription buttons. Tests can then drive these flows the way they drive the rest of the store.

Right now the windows setup builds the error popup, the purchase-complete windows and the general bundle receipt, then turns the root on. The store window builds its credit packages, the NoAds button and the PowerSpin special-purchase button. The game scripts for sales and subscriptions expect inspector references, such as SubscriptionWindow's subscribeButton, price and quantity labels and free-trial parent, SubscriptionReceipt's labels, SubscriptionBanner's quantity label, and SubscriptionsManager's OnCollectBanner. Nothing creates those objects or assigns those fields, so the subscription flow has nowhere to show itself. The store config now enables subscriptions and names the subscription package, which makes this gap reachable.

I'll put the subscription pieces in their own helper so the windows builder stays readable, and call it just before the root is activated. That call is before go.SetActive(true), so the new components probably start up together with the rest. The offer window gets a Subscribe button that dispatches SubscriptionWindow.PurchaseSubscription through OnClickDispatchEvent, which is the same event-dispatch approach other buttons use, plus a Close button. The receipt's Continue uses UIButtonMessage targeting the receipt with "OnContinueClicked", because that is probably how the receipt script expects to be dismissed; I should confirm the method name in SubscriptionReceipt. The banner is a plain child, not a queued window. It starts inactive so it only shows when a collect happens. The SubscriptionsManager goes on a child of the scene root and is wired to the banner.

In the store window I'll call the shared SalePrefabs.SalesButton so the sale button is built the same way wherever it appears, rather than copying its setup here. The subscription button gets a countdown label, and it uses itself as buttonContainer so the script can hide the whole button when subscriptions are off or already active. Both go before PowerSpin, and since they are built while the window is still active, the window's later SetActive(false) covers them.

Other places need to change with this. SalePrefabs has to be registered, and the lobby needs its SaleWindowInstantiator. Tests should pin several things: the sale button's countdown shows up in the store and a tap on it reopens the sale; the subscription button and its countdown exist; the banner is inactive until a collect; and booting logs no errors, which catches any missing inspector reference.